The installer only finds its scheduled-task XML when it is launched from its own folder. Started from anywhere else, such as a shortcut, another directory or an elevated prompt, SetAutoRun reports that the XML does not exist and autorun setup fails. The XML ships beside the installer, so it should always be found there.

Right now SetAutoRun builds the XML path by joining Environment.CurrentDirectory, a backslash and taskXMLPath. It uses that path both for the File.Exists check and for the StreamReader. The working directory is whatever the caller started the process in, which is often not the installer's folder, so the lookup fails. I'll resolve the path against AppDomain.CurrentDomain.BaseDirectory instead. That is where the executable and its shipped files live. I'll use Path.Combine rather than hand-concatenating the backslash, and change the existence check and the reader together so they always refer to the same file. I'm leaving the "not exist!!" message as it is.

The existing test only checks the missing-file case, so I'm extending it. It moves CurrentDirectory to the temp folder, calls SetAutoRun with CheckFlipService.xml, and asserts the message doesn't contain "not exist!!". It restores the directory in a finally block so other tests aren't affected. This probably requires CheckFlipService.xml to be copied to the test output folder, which still needs a look.